In the achievement window, tapping the next button to browse to another monster updates the monster's name. The goal descriptions, though, still belong to the monster shown before. They should switch to the newly shown monster's goals, so players see what they actually need to do for that monster.

When the achievement window moves to another monster, UIAchievement's refresh sets nameLabel.text from monsterName[current] and then fills each row through its No from GameData.achievementProgress[current]. The spec descriptions are not refreshed on that path, so the text such as "Keep online for 3 minutes." stays from the earlier monster. The fix is to call RefreshSpecDescription right after the name is set, before the rows are filled. That way the description follows the same current index as the name and progress. Rebuilding descriptions inside the row loop would duplicate what that method already does, so I'd rather not.

The test starts from a fresh save, opens the achievement window, taps nextButton and shows the state. It asserts that the name reads GODZZILRA, that "Keep online for 4 minutes." appears, and that the 3-minute text from the first monster is gone.